Equality on the query-language model types is broken. A ClauseBlock (and Form, Block, Style, FormStyle and the expression nodes) counts as equal to any object whose hash code happens to match, whatever its type or content. The block hash is also an order-insensitive XOR, so reordered blocks hash the same and two equal blocks cancel out. As a result, distinct clauses compare equal, and property setters silently ignore real changes. Equality should compare the actual content, type and block order, and hashing should respect order.

Right now ClauseBlock.Equals returns true whenever obj is non-null and its GetHashCode matches ours. The static Equals(obj1, obj2) helper behind the operators reduces to the same hash comparison. Both GetHashCode overrides fold Blocks with plain XOR from a seed, so block order is ignored and a pair of equal nested blocks cancels to nothing. Put together, a clause holding [A, B] equals one holding [B, A]. A clause with two copies of A hashes like one with none. An unrelated object with a colliding hash is accepted too, since the type is never checked.

I want Equals to compare real content. That means checking that the other object is a ClauseBlock of exactly the same runtime type, then comparing Condition with Equals, Blocks with SequenceEqual so order counts, and Name with ==. The static helper keeps its null handling and then defers to the instance Equals. I could keep hash-based equality and only strengthen the hash, but no hash removes collisions, so the equality would stay wrong. For the hash, I change the fold to acc * 31 ^ next so position matters and duplicates no longer cancel. Id still stays out of the hash, and it also stays out of Equals, so the two remain consistent. Both GetHashCode variants get the same fold change. Form, Block, Style, FormStyle, TernaryExpression and ParentesisExpression share the pattern and need the same treatment. Setters that call object.Equals to skip unchanged values will now fire on any real change.

Tests should cover these cases. Clauses whose blocks differ only in order must be unequal. Clauses with duplicate blocks must not hash or compare like empty ones. Clauses differing only in Id must stay equal. Objects of a different type must be unequal. Null handling in the operators must stay the same.